Every job test class (activities, account, voyages, events, shuttles, gauntlet, map, PvP, missions) carries its own copy of the same helpers: one to look up the signed-in player's server state, and one to start the Player and sign in. The copies are already drifting apart. I want one shared definition, so that changing how a job test starts means editing one place.

ActivityJobTests defines a private static Game(host) that looks up the server's PlayerState for Account.Instance.dbid. It also has Started(ServerDataCopy data = null), which makes a Host, starts it on the default data or a copy's Folder, and clicks "playBtn". Near-identical copies sit in the other job test classes. Some of them take no data argument and call host.Start() with nothing. Others inline the three start lines inside OnTheMap, AtTheEvent and similar helpers.

I'll give these classes a common abstract base on top of EngineTest, with protected static Game and Started. Started keeps the optional ServerDataCopy, so callers that pass no data should behave as before. That depends on host.Start(0, null) matching host.Start(), which still needs a check. ActivityJobTests then only has to change its base class and drop its own Game and Started. Its tests keep calling Game and Started unchanged and should pass as they do now. That is the check for ActivityJobTests, which already started through host.Start(0, null); it does not pin down whether host.Start(0, null) matches host.Start().